The start-up tests drive the game only through typed commands. They have no way to begin from a state left by an earlier session, such as points already earned on a level. That leaves menu counters and saved progress untested. Tests need to seed saved values before the game starts.

The test harness starts the game process with a data path. It feeds it commands and returns what it prints, so every test begins from whatever the game writes itself. A menu test that expects saved progress, for example level1_points set to 5 so that the unlocked label and point counter read 5, would have to earn that progress through play first. That is slow and fragile. The game probably keeps its saved values in a playerprefs.json under the data path, with sections for ints, floats and strings, so I can write that file directly before the run.

I'll add a method that takes a section, a key and a JsonNode value. It creates the data directory if it is missing. It loads the existing file, or starts an empty object if there is none, adds the section when absent, and sets the key. Merging instead of overwriting lets a test call it several times. The format the game reads still needs a check against the game's loader. A test should seed level1_points and assert that the menu shows it.